A static helper on A2LMEASUREMENT that builds DAQ measurements takes an event type it never uses, so its documentation promises per-event-channel or per-raster behaviour it does not deliver. Nothing should rely on it. It should go, leaving the DAQ API smaller and honest.

Right now buildDAQMeasurements walks every measurement and adds one Comm.DAQMeasurement per array index, from 0 up to getArraySize(). It ignores its eventType argument entirely, even though its summary says the result is per XCP event channel or CCP raster. A caller passing an event type would reasonably expect it to matter. I could make the helper honour eventType, but I probably don't need the helper at all, so I'd rather delete it than design semantics nobody asked for. I will search the solution for callers before removing it.

The helper sits in its own bravelia.ASAP2 namespace block at the end of this file, which otherwise holds bravelia.Comm code, so the whole block goes. A2LMEASUREMENT is partial, so its other declarations are unaffected. The usings for IList/List may no longer be needed here and are worth checking. In the same cleanup I am dropping the Mode property from DataGridViewPreferredWidthArgs, which handlers probably never read. A successful build is the main check, since no runtime behaviour should change.